The version label in this designer form is too narrow, and longer version strings may be cut off on the left. I want it wider so the whole version text shows, while still sitting against the same right edge with right alignment.

Right now labelVersion sits at x 220, y 312 and is 190 wide by 18 high. It uses gray NanumBarunGothic at 8.25 and MiddleRight alignment, so its right edge is at 410. A longer version string, perhaps one carrying build details, can run past that width and lose its left part.

My fix is to move the label left by 20 to x 200 and make it 200 wide. Its right edge then lands at 400, not 410. Because the text is right-aligned, it ends up 10 pixels further left than before, and the field gains 10 pixels of width. The height of 18, the y position, the font, the color and the TabIndex stay as they are. What I can't tell from this file alone is whether the new left edge at 200 runs into a control to its left, so I need to check that in the designer. To test it, I'll open the form with a long version string and confirm the whole string is visible and does not overlap anything.